Batch writes for entities like qunar go wrong quietly. A multi-row insert where rows fill different optional fields puts values under the wrong columns. A bulk update that names a field left null on the entity breaks instead of writing NULL. A bulk update over several rows does not produce valid SQL. Worst of all, when a batch fails, for example by inserting a row that already exists, the error is only logged and the caller sees success. Every batch operation should store exactly what each entity holds, and any failure should reach the caller.

DataPageProcess catches every exception, writes it with LogUtil.Write and returns. So BulkInsert and BulkUpdate look successful even when the database rejects them. I want the log line to stay, so the catch block will rethrow after logging. That way a duplicate-key insert surfaces as an exception. Anything upstream that relied on the old silence probably needs a look.

CreateUpdateSql quotes strings, dates and bools by calling GetValue(...).ToString(). A property that is named for update but holds null therefore throws before any SQL is built. I'll check for null first and emit a literal NULL, which is also what the caller means by listing that field. In the per-entity update branch, the formatted statement seems to end with an id list left open: the template probably finishes with something like "IN (". Statements were being glued together with that list never closed. After each formatted statement I'll append the entity's own id and ");". Since BuildSql gets only the entity, reading "id" through reflection is the simplest way to get it.

CreateBulkInsertSql takes the first row's full statement and, for every later row, appends only the part after ") Values". It assumes every row has the same column list. CreateInsertSql seems to leave null fields out, so a row with Notes followed by a row with Rebate writes "3" into Notes. I could make CreateInsertSql always list every column, but that would also change single inserts and override database defaults. Instead I'll keep the column prefix of the current statement and merge a row only when its prefix matches. Otherwise I close with ";" and start a new statement. Only adjacent rows merge, so alternating shapes give several statements, which is still correct. The prefix is cut at the first ") Values (", and that comes before any user value, so values that contain that text can't confuse the split.

Tests should cover three things. Two rows with different filled fields must keep Notes and Rebate in their own columns. A bulk update naming Notes and Rebate must write each row's own value, each containing an apostrophe, and NULL for Rebate. BulkInsert of an already stored row must throw and leave a single row.